The EB191 report button, like the other EB report buttons, still refers to the data, services and core libraries by their old Galmelio namespace names. Those assemblies are now named under Inovar (InovarDal, InovarServices, InovarMais.Core). So the report no longer resolves its types and the project will not build. EB191 needs to point at the Inovar namespaces and behave exactly as it does today: the same turma filtering, the same student lists and the same report generation.

EB191 imports GalmelioDal, its DALIDENT and DALIMAGENS namespaces, GalmelioMais.Core.Extensions and .Shared, GalmelioServices and GalmelioServices.EnsinoBasico. It also names several types fully qualified inside the body. GetData builds the turma name map from GalmelioServices.EnsinoBasico.TurmaService().DaListaTurmas(1, helper.AnoLectivo.Inteiro). It creates a MatriculasNovoLayoutService when data.TodosAlunos is set. GenerateReport creates a MatriculaService. Those namespaces are now Inovar*, so every one of these references breaks at compile time.

The fix is a straight rename. Each Galmelio prefix becomes Inovar in the Imports and in the inline qualifications. No logic changes. The fully qualified calls could be shortened now that InovarServices.EnsinoBasico is imported. I keep them qualified because other classes probably expose types with the same simple names; GLOBAL_ has its own UtilService and AlunoService, for example. Keeping them also keeps the edit minimal and easy to review. EB192, EB189/EB190 and EB021S get the same treatment at the same time. I should still search the project for any leftover Galmelio references, including unqualified ones that only resolved through an Import.

GLOBAL_.UtilService and Relatorios.Alunos.EB191.Relatorio are not Galmelio-prefixed and stay as they are. I should still check that they resolve through the new imports. The checks are that the project compiles with no Galmelio reference remaining, and that EB191 still produces the same report. That means the same EB turmas, and all students of a turma when TodosAlunos is set.